The generated type converters pass the model type redundantly when they fall back to PSObject or dictionary deserialization, as in `VpgSettingsVMVcdRecoveryApi.DeserializeFromPSObject(typeof(VpgSettingsVMVcdRecoveryApi), ...)`. The factory methods should take only the source value, so every model's converter matches the simpler calling shape and stays consistent.

Right now the converter for VpgSettingsVMVcdRecoveryApi first tries JSON. In the catch block it checks whether the value type is a PSObject or an IDictionary and calls the static DeserializeFromPSObject or DeserializeFromDictionary on the model. In both cases it passes typeof(VpgSettingsVMVcdRecoveryApi) ahead of sourceValue. The class is already named at the call site, so that argument repeats what the call says. The same pattern appears in the converters for VMInfoResourceReportApi, LicenseKeyApi, CheckpointApi, VpgSettingsBasicApi and others, and all of them move to the same one-argument form.

I'm dropping the type argument in every converter rather than keeping it in some places, so the model factories have a single signature everywhere. The model classes' own factory methods probably need their signatures changed too, and I still need to check those. Branch order, the cast in the VpgSettingsBasicApi converter and the null fallback all stay as they are. A test should convert a PSObject and a Hashtable into a populated instance, and check that unsupported input still yields null.